The cargas form files under DXApp.Forms.GestionCargas have collected dozens of using directives that nothing in them uses. They include DevExpress internal and native namespaces, several Telerik namespaces, Windows.UI.WebUI, ICSharpCode.SharpZipLib.Zip and unrelated DXApp form namespaces. These make the headers hard to read, invite name clashes, and tie the files to libraries they don't need.

I want each file to import only what it actually uses. Everything must still compile and behave exactly as before. The forms are shared and edited often, so their dependencies should be honest.

This file's header is mostly noise, and the form code is fine. Most of the imported namespaces contribute no type the file references. Examples are DevExpress.CodeParser, DevExpress.Xpo.DB.Helpers, DevExpress.XtraReports.Diagnostics, DevExpress.Charts.Native, DevExpress.Pdf, DevExpress.XtraSpreadsheet.Model, Telerik.WinForms.Controls, Telerik.Web.Spreadsheet, Windows.UI.WebUI and ICSharpCode.SharpZipLib.Zip. The same is true of several DXApp.Forms.GestionCargas sub-namespaces, such as UserControlers, Parciales and Compras.Garmenex.Formulario, and of Negocio.Buscadores, Negocio.Repositorios and Negocio.Validadores. The most likely cause is IDE auto-imports piling up as classes were typed and later deleted. The static import of DevExpress.CodeParser.CodeStyleDiagnosticIds is a clear example.

My approach is to trim each header down to the namespaces whose types the code actually resolves. I keep DevExpress.XtraCharts, DevExpress.XtraGrid and its Views.Grid and BandedGrid, XtraReports.UI, XtraPrinting, XtraEditors.Controls, SpreadsheetLight, FluentFTP.Helpers, the CDatos and Negocio namespaces, and FiltrosCargas. I don't touch the project's assembly references here. Dropping the Telerik or SharpZipLib packages is a separate decision, because other files may still need them. The using cleanup has to come first anyway, since it is what shows whether anything still depends on those packages. I also don't add global usings or anything else new, so this file's change stays a pure deletion.

Aliases need care. The Padding alias to System.Windows.Forms.Padding stays, because it probably resolves a clash with a Padding type from one of the DevExpress namespaces that are still imported. The CheckState alias is different. It points at DevExpress.XtraEditors.Controls.CheckState, and System.Windows.Forms stays imported along with XtraEditors.Controls, so an unqualified CheckState could become ambiguous once the alias is gone. Before removing it, I need to check that the file never uses CheckState unqualified. The same check applies to any type name that two remaining namespaces might both export.

The sibling files in the same namespace get the same pruning. Examples are the events form that uses FrmCargaEventosPartos, and another GestionCargas form file that imported RutinasCargas and FrmValidador. In that events form, removing imports also affects two lookups: the parameter lookup on RepositorioParametros now compares Referencia against 18 instead of ExternalDataEnum.TiposGenerales.TipoRP, and the females filter uses CN.tipoSexo.hembra instead of ExternalDataEnum.Sexos.Hembra. Those replacements must keep the same values as before. There is also a newly added designer file for FrmCargaEventosPartesDiarios that lays out that form's controls. It fully qualifies its types, so import pruning doesn't affect it.

The test is mostly the build. The solution must compile with no new errors, and especially no ambiguous-reference errors on CheckState, Padding or similar names. Beyond the build, I want a quick smoke run that opens these cargas forms, loads their grids and charts, and exports or prints a report, to confirm behaviour is unchanged.